The public strike bonus constant on PinSet is spelled STIKE_BONUS. Anyone reading the scoring code or writing tests has to reproduce the typo, and it looks like a bug. It should be spelled correctly everywhere it is referenced, with scoring behaviour unchanged.

PinSet declares a public static int, STIKE_BONUS = 500, next to PIN_POINTS and PIN_COUNT. The strike branch uses it: after playerData.incScoreMultiplier() it calls PlayerData.AddPoints(STIKE_BONUS). The misspelling is only in the name. The value and the logic are right, so this is a rename of the field and its use in the strike branch. The value, the multiplier call and the frame 9 all-strikes check stay as they are.

Because the field is public static, other code can reference it by name. The strike test in LevelTests asserts 10 + 100 + PinSet.STIKE_BONUS, so it has to switch to the new name. There may be other callers, so I need a project-wide search before building. I'm renaming outright rather than keeping an obsolete alias, because the typo has no value worth preserving. No new test is needed. The existing strike score assertion, which expects the same total after the rename, already pins the behaviour.